The designer-generated forms and controls in Norvovex.View use placeholder names such as label1 and label2 for their labels. In the language editor dialog, the two labels give no hint of which caption belongs to the name field and which to the culture selection. This makes the designer code, the resource entries and the localized translations hard to read and easy to mix up. Every label should have a name that says what it captions, and the dialogs should look and behave exactly as before in every language.

In the language editor, InitializeComponent creates label1 and label2. It applies resources to each under the keys "label1" and "label2" and adds both to Controls between nameTextbox and languageCombobox. One label captions the name entered in nameTextbox and the other captions the culture picked in languageCombobox. I will rename them nameLabel and cultureLabel. Before I commit to that mapping, I should confirm it against each label's resource text and layout. I want the same kind of rename in the other views that still use generic labels: the general settings autosave label, the select-language form, the find/replace form and the dictionary settings.

The rename is more than a field rename. ApplyResources looks up entries by the string key, and the key has to change along with the field. If I rename the field but leave the old key, everything compiles, but the label probably ends up without its text and position. So the resx entries keyed by label1 and label2 must be renamed to the new keys. That includes every localized resx for these forms, and I still need to check which cultures exist. I will keep the Controls.Add order, FormBorderStyle and MaximizeBox as they are, so tab and z-order do not change. While I am in the select-language form, I will also drop the redundant (Control) casts in its Controls.Add calls.

Any code-behind that refers to label1 or label2 directly also needs to be found and updated. A check should open each affected dialog under every shipped culture and confirm that each label still shows its translated text in the same place. It should also confirm that the forms still open in the designer.